Each gamepack builder (Asteroids, DragonShooter, BalloonPop, and the new HShooter one) keeps its own private helper for making an inactive, cloneable piece: a sprite, an optional square box collider, and an inactive state. The copies have drifted. Their parameter orders differ (size before layer in Asteroids, layer before size elsewhere), and they disagree on whether a zero size still adds a collider. I want one shared way to make these pieces, with a single argument order and consistent behaviour, so new packs don't grow yet another variant and existing ones build the same prefabs as before.

In the Asteroids pack, Template takes (root, name, size, layer = 0). It always adds a BoxCollider2D of size by size, then deactivates the object. DragonShooter's Template takes (root, name, layer, size) and adds the box only when size > 0. BalloonPop's version takes only a layer, never adds a box, and leaves each call site to attach its own, sometimes non-square. The new HShooter pack needs the same kind of piece. Without a shared helper, a fourth copy would appear. The cause is plain duplication with argument orders that have already diverged. Asteroids, with size first, is the one most likely to be misread next to the others.

I'll put one public Piece(parent, name, layer = 0, size = 0) in Build, next to Sprite and Tile. It follows DragonShooter's order and its "box only when size > 0" rule. I prefer this to keeping the Asteroids order because two packs already use layer-then-size. The defaults also cover BalloonPop's calls, which pass only a layer and add their own box later: with size 0, Piece adds nothing, so those objects don't end up with two colliders. Once the packs use `using static Build`, each private Template can go.

In Asteroids, every call has to swap its arguments. The enemy bullet becomes layer 9, size 0.2. WeaponDouble and the gems become layer 7, size 0.5. The player's Bullet, BulletDiag and Explosion become layer 0 with their old sizes. Enemies pass layer 9 with their own size. Getting the swap right is the main risk here: a float in the layer slot won't compile, but a layer int in the size slot would compile quietly. All the sizes Asteroids passes today are positive, so each of these objects still gets a box, just as before. Besides the enemy bullet moving from layer 0 to layer 9, the one behaviour change is zero sizes, and only packs that already treated zero as "no box" pass them. The other pack files need the same edits, and the HShooter pack should call the shared helper, whatever its local Asset wrapper ends up being. Any remaining packs still need a look for their own copies.

A test should build each pack's prefab and check a few representative pieces. Each should be inactive, sit on the expected layer (9 for enemies and enemy shots, 7 for pickups, 0 for player shots), and carry a BoxCollider2D of the expected size when one is expected. Pieces built with size 0 should have no collider, apart from the ones BalloonPop adds explicitly, each of which should have exactly one.